Every view model inherits a search-visibility property from the shared base class, whether or not it has a search box. The property never notifies the view when it changes. The base class should carry only general view-model behaviour, with no WPF-specific UI state.

Today ViewModelBase holds a private Visibility field and exposes it as IsSearchVisiable. The setter only assigns the field and never raises PropertyChanged. Any binding to it would therefore only see the value it had when the binding was first read. It is also the only reason the base class imports System.Windows. Fixing the setter to notify would keep UI-specific search state on every view model, including those that have no search. So I would rather drop the field, the property and the using directive entirely. DisplayName, ThrowOnInvalidPropertyName and the rest of the class stay as they are.

The risk is a XAML binding or a derived class that still refers to IsSearchVisiable. I still need to search for it. A view model that really needs it should declare its own property that raises PropertyChanged. The main check is that the solution builds. A XAML binding to the missing name would not break the build, though, so each view that binds it needs checking at runtime: the search area should still show or hide as it did before.